When a player pays an animal and every animal of that kind is on the farm, the payment goes through a separate farm-removal step. That step probably reports or applies the removal a second time next to the pay display. The farm, the pool and what clients show should each change exactly once per paid animal.

Right now, when RessourcePool.Animals[animal] equals PlacedAnimals[animal], I pick the first field holding that animal. I call GameLogicController.RemoveAnimal for one animal there, then decrement the pool myself. RemoveAnimal is a general operation and takes the messageManager, so it probably sends its own display message and maybe touches counts of its own. The pay display already shows the animal leaving both the farm and the hand, so routing through RemoveAnimal likely doubles the notification. I still need to check it for double counting.

I'll do the bookkeeping inline instead. I decrement PlacedAnimals[animal] and the field's CurrentAnimalsPresent entry. When that entry reaches zero, I remove the key and call FarmController.RecalculateFarm, because the field's state may depend on which animals are present. The pool decrement afterwards stays as it is. A test should pay an animal that exists only on the farm and check that the field count, PlacedAnimals and pool each drop by one. It should also check that the key disappears at zero and that only the pay display is sent.